After an invoice is deleted from the invoices list, the summary on that screen needs checking to make sure it refreshes. The count of delivery operations and the total amount should reflect what remains. The quantity calculator also needs to behave sensibly. The minus button should never take a quantity below zero, and text that is not a number should count as zero so plus starts from nothing.

In the delete test the invoice is removed through a long press, picking the first option and confirming. The test then checks only that "21/PD7" is gone, that the operation no longer exists and that stock returns to 96 and 20. Nothing checks that the summary under the list updates. I capture the screen once and assert both that "21/PD7" is absent and that the summary reads "მიწოდების ოპერაციების რაოდენობა: 1" and "ჯამური თანხა: 30 ლარი". That pins the refresh after deletion rather than just the list row.

For the calculator I add a focused test. It opens a new invoice and picks the first product. It enters 0.5 with btn0, btnDot and btn5, then taps btnMinus1. The field must show "0.5", so minus with less than one in the field leaves it unchanged rather than going negative. Then I type "-", which is not a parseable number, and tap btnPlus1. The field should show "1", meaning unparseable text counts as zero. The calculator's handlers probably need a clamp and tolerant parsing, which I still need to check in the activity code.